Every place that shows text on a tk2dTextMesh repeats the same three steps: set the text, size maxChars to the text length, and commit. This happens in panels, popups, lists and the board. It is repetitive and easy to get wrong, for example by forgetting maxChars and truncating the text. One shared way to do it is wanted.

Right now Board, MessageBoxBehaviour, StarsBehaviour, HelpBehaviour, CreditsBehaviour, ShareListBehaviour, TextBehavior, PopupMessageBehaviour, GoalList, BoardGroupList, StartupBehaviour and BoardList each set text, then maxChars, then call Commit. Some do it inline and some through private SetLabel or SetText helpers. Two private SetLabel methods are identical, and Board loops over a text mesh and its shadow. If someone adds a new label and forgets the maxChars step, the text can be cut off. I'll add one static helper to kTools, which already holds small static utilities like the rounding functions. It takes the mesh and the string, sets maxChars from the string's length, and commits.

Then every caller switches to it and the private helpers go away. Board's two-mesh helper just calls the new one twice. Callers that used to read the length back from mesh.text now use the length of the passed string. That is the same value unless tk2dTextMesh changes the text on assignment, which probably doesn't happen but is worth checking. A null string would throw on Length, as the old code did. A test should confirm that text, maxChars and the committed result match the input, including an empty string.